Two gameplay bugs in the touch handler need fixing, and it must move to the renamed player controller. Tapping the fuse pickup grants the fuse and deletes whatever object the player is standing at, even when that object is not the fuse. Other pickups only act on a match, and this one should too. On one diagonal arrow, the pitch window for the slower speed is the same as the one for the faster speed. So the intermediate speed never applies and pitches between 300 and 320 fall back to the default. It should follow the front-right arrow.

Today every pickup check in the tap handler reads the object the player is standing at through FirstPersonControl.COLISION. It compares that object's name with the tapped collider's name and the equipped item. The player controller the scenes now build is the Control component, which sits on the player next to the capsule collider, the rigidbody and the touch controller. So each read, null check and Destroy of COLISION has to go through Control.COLISION. This is a mechanical rename. The conditions around each use stay exactly as they are, including the null guard on the whole block and the two AscensorOK branches for the elevator button.

The fuse bug is in the FuseCoge branch. It tests only the tapped collider's name. The nested check on COLISION.name being "Fuse" guards only Genera(), while INICIO.Fuse = 1 and the Destroy run unconditionally. Tapping FuseCoge while standing at any other object therefore marks the fuse as collected and destroys that unrelated object. That can remove a pickup the player has not taken yet, or give them the fuse from the wrong place. The fix is to move the assignment and the Destroy inside the name check, so the branch behaves like every other pickup. I am choosing that over folding the name into the outer condition because the nested shape matches the dark-area branch that also looks for "Fuse". The explanatory comment that describes the old exception has to go, since it would now be false.

The arrow bug is further down in the directional speed code. The first test is z > 280 and z < 300 and sets SPEED to Load.arrowangle / 3, with the animator at arrowangle / 2. The branch that follows, which per the existing comment divides by 1.9, has the same 280..300 window, so it can never run. Outside 280..300, SPEED ends up at Load.speedrun. The front-right arrow has a 300..320 window for /3 and a 280..300 window for /1.9. The simplest fix consistent with that is to change the first window to 300..320 and leave the second one alone. I do not want to restructure the cascade or share code with front-right here; only the bound is wrong, and the comment should say what the code now does.

Both bounds stay strict. Pitches of exactly 280, 300 or 320 match neither window and still fall through to Load.speedrun, which is how the existing comparisons already behave. For arrowangle 6, a pitch of 310 now gives SPEED 2 and an animator speed of 3, the result the old comment gave for 290. A pitch of 290 now reaches the /1.9 branch.

Other scripts probably still reference FirstPersonControl.COLISION. They need a look and the same rename, or the project will not compile. The scene builder already wires Control, COLISION and the touch controller onto the player, so tests can drive these paths.

A test should stand the player at some other pickup object, tap FuseCoge, and assert that INICIO.Fuse is unchanged and the object still exists. It should then stand at "Fuse" and assert that Fuse becomes 1 and the object is destroyed. For the arrow, it should set arrowangle and check SPEED at 310, at 290 and outside both windows.